Call sites in the command pipeline still carry casts that are no longer needed. Examples are casting the target object to IAdmTop before getting its pipelined wrapper, and casting ComHresult values to int. They add noise and hide the real types involved. The calls should take the values directly, with the same behaviour.

At the start stage of report generation, the action gets the pipelined wrapper of the target by calling AdsiHelper.GetPipelined with targetObject cast to IAdmTop. It then uses `as` to narrow the result to AdmObjectPipelined and builds ExecuteFinishActionParams from it. The same pattern shows up elsewhere in the pipeline. BuildDisplayDataContext.Create takes an object cast to ADS.IAdmObject, and ComHresult members are cast to int for ComExceptionBuilder, AdmExecutionLogEntry and comparisons against COMException.ErrorCode. These casts are probably left over from older signatures. Now the helpers and constructors should accept the values directly.

I'm dropping the cast and passing targetObject as it is. The null check after `as` stays, so a target that doesn't wrap to AdmObjectPipelined still skips the finish re-execution. I still need to confirm that GetPipelined's parameter type accepts targetObject's declared type. I also need to confirm that no overload change silently picks a different method. A test should check that the finish action is still scheduled at ADM_GENERATEREPORTACTIONSTAGE_START.